An owner whose own (non-standard) insurance policy was rejected opens the car from a push notification, goes to Edit, then Vehicle insurance, and cannot get that policy sent back for review from there. They should be able to step through the insurance options, see their existing policy from "Misr Insurance" prefilled, and resubmit it as a non-standard policy that keeps its image, so the car can be reactivated.

The flow starts from a "CAR-ACT" push carrying vehicle_code V-9. The app loads the vehicle details and then the insurance document, which comes back with ProviderName "Misr Insurance", an expiry date, VerificationStatus 3 (which I take to mean rejected, though the exact mapping still needs a look), and an image whose code is I-1. From Edit, then Vehicle insurance, the owner lands on a choice screen with "Standard insurance #2" tapped and then Continue. The wanted outcome is that this reaches AddInsurancePolicyPage showing the stored provider, and that "Update vehicle insurance" sends a PUT to vehicle/add_vehicle_insurance. Today that path probably either skips the policy page or rebuilds the request without the stored data, so the rejected policy never goes out again correctly.

I'd rather prefill the existing page from the fetched document and reuse the same PUT than add a separate resubmit call, so the insurance step stays one code path. The edge case is that the chosen option must not wrongly force IsStandardInsurance to true, and the existing image code has to be carried over even when the owner picks no new photo. The test J18 pins down the page title, the provider text, and a request body containing "IsStandardInsurance":false and I-1.